The doc comments on TextosUsuario and TextosUsuarioInventario point to "ServicioCatalogo.5". That bare number tells a reader nothing about which part of the catalog service the texts belong to. They should name that part in words, so the comments stay readable as the service grows.

Today both summary comments in this file say the texts belong to "ServicioCatalogo.5". TextosUsuario holds the general error code and user messages, such as the one for a product that was saved but could not be read back. TextosUsuarioInventario holds the per-branch catalog texts. Other files use the same scheme: ServicioCatalogo.6, .8 and .10. Those are being renamed at the same time to GeneracionYGuardado, Listados and SesionEImagenes. For this file the matching name is CodigosImagenesYBajas, so I use that in both summaries, which keeps them consistent with the rest.

Only the comments change. The class names, members and returned strings stay as they are, so nothing at runtime differs and no test is needed beyond a build. I still need to look at the files that are not open here, probably the ServicioCatalogo partial files themselves. If they use names other than these, the comments would point to something that does not exist.